On the validation page, the web view's navigation handler fetches a bearer token when none is cached. If that fetch fails, for example because the server is unreachable, the exception escapes the handler, goes unreported and breaks the flow. A failed token fetch should be reported and logged, and then retried by the existing loop. The flag marking the script as running should also clear only after the input has actually been handled.

In WebViewElement_Navigating, when ApiConnection.BearerToken is empty, I call ApiConnection.Init, then GetTokenAsync with the app user's credentials, and then store the token and its expiry. None of this is guarded. A network or server failure in Init or GetTokenAsync throws straight out of the async handler, so nothing is logged and the retry loop that follows never runs. I will wrap that block in a try/catch that sends the exception to SentrySdk and writes it through ErrorHandler.WriteErrorMessage with the page and method names. I won't rethrow. After a failure _token stays empty, and the retry loop below is meant to ask for a token again in that case. I need to check that the loop really treats an empty token as "try again" and does not post an empty bearer value. A test should force GetTokenAsync to throw and confirm that the handler does not throw, that one error is logged, and that BearerToken and TokenExpiryDate are left unchanged.

A second problem is the scriptStarted flag. It is reset to false right after Device.InvokeOnMainThreadAsync is called, and that call is not awaited. So the flag can clear before vm.HandleWebViewInput has run, which lets a second navigation start overlapping work. I will move the reset inside the main-thread lambda so it clears only after the input is handled. Awaiting the call would be another option, but it would change the handler's timing more than I want here. A test should check that scriptStarted stays true until HandleWebViewInput has returned.